The battle scene that tests build for a level has no way to include a boss. Any boss behaviour, such as its health bar, its death effect or its movement between the top and bottom of the screen, cannot be exercised at all. The "BabySpiderBoss4" free turn also spawns the plain generic enemy instead of a baby spider that shoots and uses its own collision. Opening a level should accept an optional boss name (for example "BossEventSummer" or "BossNhenCua") and build that boss into the scene with everything it depends on. Without a boss name, the scene should build as before.

Right now BuildBattle takes no arguments. It wires the popup manager, the main scene with only the top-left and bottom-right anchors, pools, the effect list, background, level, the free wave, the UI and the players, then activates those roots. Nothing in it knows about bosses. There is no boss health panel, no "BossDie" effect, and no top or bottom anchor on MainScene. A BossAction calls PanelBossHealbar's Instance in Restart, so a boss dropped into this scene would have nothing to report its HP to.

I'll give BuildBattle a boss name that flows down from Open and Build. After the existing roots are active, it calls BuildBoss for that name and activates the result. The order matters. The panel has to be built and active before the boss, because the boss's Start goes through Restart and asks the panel singleton to show its bar. So the panel goes into the same activation loop as the other roots, and the boss comes last. A null name skips the boss entirely, which keeps every existing level test unchanged. An unknown name throws in BuildBoss, and I prefer that to silently building a scene with no boss. The panel's timer label starts inactive because only the timed event boss needs it. MainScene also gets the two new anchors, which bosses will probably use for their paths.

The enemy body helper is the real structural problem. EnemyBody always adds a plain EnemyCollisionBase and sets its baseEnemy field itself. Bosses, shield cores and the baby spider all need their own collision subclasses with extra fields. I'll make it generic over the collision type and have it return the component, so each caller adds the type it needs and sets the fields it needs. The generic enemy and the butterfly still set baseEnemy on the returned component. I considered a separate helper for specialised collisions, but it would copy the layer, collider, spline, EnemyData and EnemyCollisionManager setup, and those must stay identical. While I'm in there, I'll move the SpriteRenderer onto a "Sprite" child, probably so the visual can be animated apart from the collider root, and add CheckEnemyInScene to every enemy.

The baby spider gets its own prefab with 40 HP, a downward gun firing the enemy bullet, EnemyNhenConClanWarCollision with a contact damage of 25, and a shoot particle. The "BabySpiderBoss4" free turn will use it instead of the shared generic enemy.

That has a knock-on effect in PlayerWeaponTests. The bullet-overlap test spawns from "BabySpiderBoss4" and expects HP to go 20, 13, 6 and then death. That expectation no longer fits a 40 HP spider with different collision. I'll point the test at "SpawnBuffterFly" and raise the butterfly's maxHP from 10 to 20, so the same sequence still holds. The free-turn assertion then follows the butterfly turn, and the check covers the single spawned enemy. The lightning test's expectations also move with these HP changes, and I need to re-check which enemies it hits.

For new tests, I want to pin down a few things. Opening a level with a boss shows the boss health bar at full HP. Killing the boss hides the bar and plays "BossDie". Opening without a boss leaves the bar inactive. An unknown boss name fails loudly. The baby spider free turn should spawn spiders that fire downward and deal their contact damage through the specialised collision.